Error messages in the PostgreSQL provider descriptor's default branches, and in the same pattern across the other DAC units, are looked up through a helper with an unreadable generated name. Nobody can tell at a glance that these calls fetch localized resource strings from DAConsts. The lookup should go through a clearly named resource-string helper so the code is easier to read, search and maintain.

When it meets an unknown field type, PostgreSQLProviderDescriptor throws in the default branch of both its type-info method and its object-creation method. The message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(DAConsts), "Devart.Dac.DAConsts:SUnknownDataType"). The arguments show that this is a resource-string lookup keyed by unit type and resource name, but the name hides that. I want the calls to use LoadResString, with the same two arguments, so behaviour and message text stay the same. I'm leaving the other unclear helpers alone, such as the one used with ExceptionHelper.CreateFmt or the error reporter in the Oracle objects unit. That keeps this change to a single, reviewable rename.

LoadResString has to exist on Elrevia.Delphi.Units.System and behave the same as the old helper. I still need to check that, and whether the old name should stay as an alias for callers I can't update. Every call site must move together: the UniDac, PgDac, IbDac, Odac, SQLiteDac and core Dac units all use the same pattern, so I'll search the whole project for leftovers. A test should assert that an unsupported field type still raises the SUnknownDataType text from DAConsts.